Calling SetResult(value) a second time on an already-completed generic CTask correctly throws InvalidOperationException, but it still overwrites the stored result first. Later GetResult calls then return the rejected value instead of the first one. A refused completion should leave the original result untouched.

Today the generic SetResult(T result, object userData) assigns _result before it calls the non-generic SetResult. Only after that does Complete take the lock and find the task is no longer pending, so it throws. By then the write has already happened. A caller that catches the exception leaves the task reporting Succeeded while GetResult returns the new value. The write and the status check are split, and they sit on opposite sides of the lock.

I'll give Complete a second parameter: a store-result delegate, run inside the lock right after the pending check and before the status is set. Complete becomes private protected so the generic subclass can reach it. The plain SetResult and SetException pass null for the delegate. I could instead check the status in the subclass before writing, but that reads state outside the lock and could race a concurrent completion, so the store has to happen under the same lock.

The test should complete a source with 41, then assert that SetResult(99, null) throws and that GetResult still returns 41.